Every network call in the mod spells out its message name as a raw string literal, such as "HatHunt.ItemData" or "HatHunt.Chat", and the same names are repeated across many files. A single typo would quietly send or listen on the wrong channel. The message names should be defined in one shared place, so that senders and receivers always agree and a misspelling fails to compile instead of failing silently at runtime.

Right now each sender passes a hand-typed name to HatNet.ToAll, ToClient or ToHost. This file does it for item data, in Broadcast and Host_SyncTo, and for the crate-opening chat line. Other files repeat "HatHunt.Chat", "HatHunt.Encounter", "HatHunt.Stock" and more. Nothing ties these strings to the names the handlers register under. The compiler can't catch a mismatch. At runtime a typo probably shows up only as a message that never arrives. I'll give HatNet one constant per message (MsgItemData, MsgChat, MsgEncounter, MsgStock, MsgGrant, MsgNotice, MsgHello, MsgWear, MsgWearSync, MsgDebug, MsgMarked and any others) and have every call site use them. Each constant keeps the exact string value it replaces, so the wire names don't change and mixed versions stay compatible.

An enum or numeric IDs would be cleaner in theory. But the transport takes string names, and changing the wire format is a bigger step than this needs. Constants are enough. The handler registration side probably still uses literals too, so it needs a look and should switch to the same constants. Otherwise half the problem remains. Once that's done, a search for "HatHunt." string literals should turn up only the constant definitions. A useful test is to check that every constant is registered exactly once as a handler and that no two constants share a value.